Several places in the build and resource code assume exactly five resource types. They size lists and loop over resources with a literal 5. If the game gains or loses a resource type, those spots silently break or skip it. Every resource type should be handled, and these spots should follow the actual resource type count rather than a hard-coded number.

When `buildInfo.BuildCost` is null, this code lazily allocates the build-info lists. `BuildCost`, `ProductionBoostNew`/`Old` and `SustenanceCostOld`/`New` start empty with a capacity of 5. `ResourcesAvailable` is seeded from a five-element zero array. That 5 stands for "one slot per resource", but nothing ties it to the `ResourceType` enum, which probably ends in a `Count` member. Any code that indexes `ResourcesAvailable` by resource type breaks the moment a sixth resource exists. I'll replace every 5 with `(int)ResourceType.Count` and rename the array to `zeroResources` so its purpose is clear.

The same assumption appears in other places. These are the fast-forward production loop, the loop that credits leap rewards (doubled while `IsDoubleActive`), and the cost comparison and `TweenCost` loops. They all need the same change so the counts stay consistent. For the capacity-only lists, capacity is just a hint, but changing them keeps things uniform. A test should pin down that `ResourcesAvailable` has exactly `ResourceType.Count` zero entries after initialization, and that the other lists start empty.